The zombie type enum is losing its "no zombie" placeholder, and the code that lists unlocked special zombies still refers to it, so it no longer builds. The list should still return every unlocked zombie whose uniqueness matches the request, in the same order, so that mutation on death keeps working.

Right now GetUnlockedZombieList walks TG_Static.specialZombieDict and skips any key equal to TG_CharacterZombieType.ZOMBIE_NONE. For every other key it looks up the save data by pair.Value.zombieType and keeps the entry if isUnique matches and the zombie is not locked. Once the placeholder value leaves the enum, that comparison is a dangling reference. I am dropping the guard rather than swapping in another sentinel. The dictionary is keyed by real zombie types, and a skip for an entry that cannot exist is just noise. I am also trimming the comment so it stops mentioning the skip.

Edge cases I still need to check: specialZombieDict must not hold a leftover placeholder entry, and zombieSaveDataList must probably have an entry for every pair.Value.zombieType, or the lookup could fail. Any other use of ZOMBIE_NONE in the project has to be replaced too. The death state uses Common as its default infection type and removes it from the mutation candidates, so the only mutation candidates are the other unlocked, non-unique types. A test should confirm the result holds only unlocked entries with a matching isUnique, in the dictionary's enumeration order.